The Picture class in NTagLib is hard to read and maintain. Its constructors and GetMimeType finish with GC.KeepAlive(this) calls that do nothing useful. GetFormatFromData copies values into throwaway locals and flag booleans (num, flag, flag2 and so on) before it tests them. I want the class rewritten in plain, idiomatic C# so the next person can follow it at a glance. Behaviour must not change. The same bytes must give the same PictureFormat, and GetMimeType must return the same strings. The same cleanup is happening across the rest of the library, and this class should match it.

Right now the constructors of Picture assign _data, _format, _type and _description. In the byte-array constructor, the format is first worked out into a local variable and then copied into the field. Several constructors end with GC.KeepAlive(this). GetMimeType reads _format into a local, passes it to GetMimeTypeFromFormat, calls GC.KeepAlive(this) and then returns the result. GetFormatFromData stores data.Length in num. It then computes a named bool for each signature check (JPEG, PNG, GIF, BMP) and branches on it.

None of this indirection does any work. GC.KeepAlive(this) is only useful when a native handle owned by the object could be collected mid-call. Picture holds a managed byte array, an enum and a string, so the object is reachable anyway and the calls can go. The flag locals add lines and hide what is being checked. I'll put each condition straight into its if and compare against data.Length directly.

I have to keep the comparisons exactly as they are. JPEG needs Length > 3 and bytes 255, 216, 255. PNG needs Length > 8 and the eight-byte signature. GIF needs Length > 4 and 71, 73, 70, 56. BMP needs Length > 2 and 66, 77. The order of the checks does not change the result, since each signature starts with a different byte, but I'll leave it alone. The strict ">" means a buffer holding only the exact signature is not recognised. That quirk stays as it is; tidying the code is not the moment to change it. Whatever happens after the BMP check is untouched. A null array would throw on data.Length both before and after the rewrite.

The format is still computed from the same data argument and stored in _format, so the constructor behaves the same. The internal ByteVector constructor keeps computing the format from this._data.

The other files (the tag-file class, the marshalers, the exception type) get the same treatment in parallel, so Picture ends up matching them. A test should feed GetFormatFromData arrays for each signature at and just past the length boundary. It should also check GetMimeType for each constructor path, so the recognised formats and MIME strings stay the same as before.